On this form, the second search (cmdInq1, over N_KISA_CAC) filters by the wrong date fields: it reads the first tab's T_REGDTE/T_REGDTE1 range, not its own T_REGDTEK/T_REGDTEK1 pickers. Users get results for a different period than the one they picked. Enter handling in the name box should also be reliable.

In cmdInq1_Click the query on N_KISA_CAC builds its "f_cac_dte between" clause from T_REGDTE and T_REGDTE1. Those pickers belong to the other search. The second search has its own T_REGDTEK and T_REGDTEK1 range, and it is ignored. A user who narrows the K range sees no effect, and the first range quietly governs the result. The fix is to read T_REGDTEK and T_REGDTEK1 in that clause. The rest of the query, including the v_BRAN_CALLGB branch, stays as it is. The test for this search currently sets both ranges to the same day, which hides the bug. It should set only the K pickers, so that the result depends on them alone.

Separately, s_comp_nm_KeyDown compares e.KeyCode.ToString() with "Return". Keys.Return and Keys.Enter share a value, so the string the enum gives back is probably not reliably "Return" on every runtime. Comparing e.KeyCode == Keys.Return directly avoids that. The same pattern in other forms' KeyDown handlers should change too. A test should send a Return KeyDown to s_comp_nm and check that the search fills dataGridView1, as the button does.